The summary comment on the Write method for C2G_USER_DATA_ACK in DataSerializer wraps its lines awkwardly: the first line runs long and the break points don't match the width used elsewhere. The comment should be rewrapped to read consistently, with its wording and the code unchanged.

The XML doc comment above the private static Write for global::ServerNet.Protocol.Tcp.C2G_USER_DATA_ACK says the method mirrors its Read. Zero numbers and null lists are left out, DateTimes are always written, and each nested record and each list entry goes inside its own StartSubItem/EndSubItem pair. The content is right. The problem is only the line breaks: the first two lines run longer than the third, so the block looks ragged next to the surrounding indentation.

I'll reflow the same words across three lines at a narrower width, moving "left" and then "inside its" onto the following lines. I won't reword anything, because the sentence already states the write rules accurately. The method signature and body stay untouched. Since this is a comment-only edit there is no behaviour to test. The build just has to stay clean, with the summary tags still well formed.